The test helper that drags the mouse in the desktop player only accepts world-space points, which it projects onto the screen itself. That means a test cannot drag from an arbitrary screen spot, such as empty space beside some parts. We want a test where a drag draws a box in the view and selects the parts inside it. That needs the drag helper to take screen coordinates directly, while handle drags and ring drags keep working as they do now.

Today Drag takes the DesktopPlayer plus two world positions. It calls Point to hover the first one, reads the start back from Input.mousePosition, and projects the end with OnScreen. It then nudges the mouse 12 pixels toward the end to pass the drag threshold and lerps over inMoves steps. Because both ends come from projecting world points, a box-select test has no way to begin at a screen offset from a part. It needs the box corners to be the projected positions of the parts pushed out by a pixel margin, and those corners are not the projection of any world point the caller has. So I am changing Drag to take screen-space positions and no player. The caller does the projecting. Drag sets Input.mousePosition to the start and steps once in place of calling Point, then uses the given start and end for the threshold nudge and the lerp.

I considered keeping a world-space overload next to a screen one, but then there would be two helpers doing the same thing. The callers can wrap their points in OnScreen just as easily. DragHandle now does that, and so does the existing ring-drag test. The new box-select test then checks that exactly the two boxed blocks end up in partSelection, that the earlier selection is dropped, and that the select box is hidden once the drag ends.